The title-image code in GUI_Main_Base stores the chosen title sprite in a variable named `last_robot`. The name describes nothing it holds and misleads anyone reading the fallback logic. Rename it to say what it is, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method indexes `_sprites_title` with `PlayerRobot.last_active_status_game`. If that slot is null, it falls back to the `last_active_main_panel` slot. If that is also null, it returns early and the previous title image stays. Otherwise it assigns the sprite to `_img_title` and calls `SetNativeSize`. The local holding this sprite is called `last_robot`, but it is a title sprite, not a robot. That makes the two-step fallback harder to follow next to the comments that explain it. I'm renaming it to `title_sprite`. I considered a broader refactor, such as pulling the fallback into a helper, but it isn't needed for readability. A pure rename keeps the risk at zero.

Both null checks, the early return and the assignment have to use the new name. The indexing and the order of the fallback stay exactly as they are. The same kind of cleanup is going into GUI_TabManager, where `yy` becomes `scale` and `motor` becomes `sound_button`. Since logic doesn't change, no new test is needed. Existing behaviour should hold: the status-game sprite is preferred, the main-panel sprite is used as the fallback, and the title is left unchanged when both are empty.